Converting Google Pay or Apple Pay charge card types to a ticketing pay method currently throws an ArgumentException. Brands that register wallets, such as Norravia's Google Pay, therefore cannot complete a purchase with them. Wallet payments should convert to their matching pay method type.

Today the switch over ChargeCardTypeEnum maps the card types it knows, sends Unknown to PayMethodType.Unknown, and throws the ArgumentException that names the unconvertible value for everything else. GooglePay and ApplePay have no case, so they fall through to that throw. A brand whose pay methods strategy registers a wallet, such as Norravia with Google Pay, fails at this conversion. The fix I want is an explicit case for each wallet that maps to PayMethodType.GooglePay and PayMethodType.ApplePay. Mapping them to Unknown would hide what the customer paid with, so I am not doing that.

I am adding Apple Pay now, alongside Google Pay, so the next brand that registers it does not hit the same throw. Someone still needs to check that the PayMethodType members exist with those names and that downstream ticketing code accepts them. Tests should check that each wallet maps to its own type and that an unmapped value still throws.